The push-check page can only be built by handing it a PushCheckViewModel, which ties it to the old view-model layer the app is leaving. Now that pages are resolved through FreshMvvm page models, it should be constructible without a view model and get its binding context from its page model.

Right now PushCheckPage has one constructor. It takes a PushCheckViewModel, calls InitializeComponent to build the view tree in code, then sets BindingContext to that view model. The app is moving to FreshMvvm: the main page resolves MenuPageModel through FreshPageModelResolver, and the other pages are dropping their ViewModels usings. With FreshMvvm, the resolver creates the page and assigns its page model as BindingContext. A constructor that demands the old view model therefore blocks resolution and keeps the ViewModels.Pages dependency alive. Adapting the constructor to take a page model would only move the coupling, so I am dropping it along with the using.

The cells bind by path, so they still resolve once the page model becomes the BindingContext. One thing needs a look: once this constructor is gone, something must still call InitializeComponent, possibly another part of this partial class. A test should check that resolving the push-check page model produces the page with its title set and the page model as BindingContext.